When a workbook has a column-info record that runs to the end of the sheet (last column 256), the loaded columns can get the wrong cell format. The default column format comes out right, but the explicit column range seems to get a format read from the wrong bytes. Both should use the format stored in the record, so column styling survives loading.

In the ColInfo branch, the reader is positioned with Seek(6), and options comes from ReadUInt16At(8). The column format, though, is read with reader.ReadXf() at two later points. One is inside the lastColumn == 256 branch, where it feeds columnXfs.SetDefault. The other is at columnXfs.SetRange. ReadXf is a sequential read that probably advances the reader. So when the 256 case fires, the second ReadXf starts past offset 6 and decodes the following bytes as an XF. Any reads between the Seek and SetRange could cause the same drift.

I'll read the XF once, right after Seek(6), into a local columnXf, and pass that value to both SetDefault and SetRange. Re-seeking before each call would also work, but that is brittle. One read at the known offset ties the value to the Seek and makes both uses agree. A test should load a ColInfo record with lastColumn 256 and a non-default XF. It should check that the default format and the formats of the explicit column range both match that XF. It should also check that a normal record still gets its format.